The track-object test scene always sets up a race with a single player, CJ. Because of this, there is no way to test how a track object behaves for a second player's kart, for example whether the bumpy road rumbles player 2's remote. Tests need to be able to choose the drivers and get a race with several players.

Right now TrackObjectScene.Race calls RaceScene.Setup with Characters.CJ hard-coded. Every test built on it therefore gets exactly one player's kart. I want to check that the bumpy road rumbles only the remote of the player whose kart is on it, and that check needs a second player. So Race has to accept drivers. I'm adding a params Characters[] parameter so the existing calls, which pass only a mode and a lay action, stay valid without edits. When no drivers are given it falls back to a one-element array holding CJ, so current tests behave the same. I'm passing an array to Setup because I'm assuming it already takes several characters; I still need to check its signature.

Race still returns the first player's kart. The comment should say "first player" now that there can be more than one. A new test will ask for CJ and NINJA and take pAllPhysCars[1] as player 2's kart. It should check that rumble starts on remote 1 while that kart is on the road, that remote 0 has had no PlayRumbleMotor call by then, and that remote 1 gets no new PlayRumbleMotor call once the kart has left the road.